When the migration settings are printed through their ToString output (for logs or console), the full database connection string appears verbatim, including the user name and password. Anyone with access to the logs can read the database credentials. The printed settings should still show the connection string's shape, such as server and database, but the credential values must be hidden.

Today ToString appends "DbConnectionString: " plus the raw DbConnectionString, so whatever credentials it contains end up wherever the settings are printed. I want to keep that line useful for diagnosing configuration, so I won't drop it or hide the whole value. Instead I'll pass the string through a private static helper that parses it with the generic DbConnectionStringBuilder. That avoids tying the code to a particular provider and avoids brittle regex matching on key names and quoting. Because the builder treats keys case-insensitively, checking a handful of common aliases (Password, Pwd, User ID, UID, User) covers the usual spellings. Each one that is present gets replaced with "*****", and I return the rebuilt string.

For edge cases, a null or empty string is returned unchanged. A malformed string makes the builder throw ArgumentException, and in that case I return only "*****" rather than risk echoing the raw value. The builder's ToString may reformat or requote the other values, which is fine for a log line. Tests should check that the password and user values are masked across the different key spellings and casings, that Server and Database survive, that null or empty passes through, and that a malformed string produces only the mask.